Two things go wrong in the update client. First, the connection setup always uses the default FNC storage location, even when the instance was built with its own storage path. So an instance can create its storage directory and connection cache in one place while the connection points somewhere else. Second, when the notification query returns null, collecting updates crashes with a NullReferenceException when it should just yield no updates. Both should work predictably for callers.

Both constructors create the directory at FncStoragePath and build the ConnectionCache from it. Then they call CreateFlexConnectIfNotExist, which hands ConnectFactory.GetConnect the static Constants.FncStoragePath instead. Any instance built with a non-default path therefore ends up split across two locations. Reading the instance field inside the helper isn't possible because it is static. I could make it an instance method, but passing the path as a string keeps it static and makes the dependency explicit. Both constructor call sites pass FncStoragePath.FullName, the same value they just used to create the directory, so the cache, the directory and the connection all agree. Whether other callers of the helper exist, or other places read Constants.FncStoragePath directly, still needs a look.

In the update-gathering loop, collN is only null-checked for logging, and a null result throws when the loop enumerates it. I prefer coalescing to an empty list over an early return. It keeps the rest of the method unchanged and simply returns the empty mpupdates collection, which callers already handle. The existing comment that documents the throw must be rewritten to match.

Tests should pin down two things. First, an instance built with a custom storage path asks the factory for a connection at that path. Second, a null notification result yields an empty update collection rather than an exception, while non-update notifications are still skipped.